When a password-protected configuration is picked from the MileTec server list and a wrong password is entered, the wizard still treats the download as opened and moves on. It should stay on the list with the same file, so that the user can try again and the file opens once its own password is given.

The MileTec download handler calls openConfigurationFile and ignores its result. It then clears ShowDownloadConfiguration, sets IsFromMileTec, blanks labelStatus and sets navigateToNextPageOnFinish regardless. A rejected password probably still advances the wizard and leaves the model marked as coming from MileTec. I'll do that follow-up work only when openConfigurationFile returns true. On false, the page stays where it is and the selected row is still there for a second try.

To test this, the server fixture needs a protected file: a PressureMaid, serial 154125, device name "West". This local test already builds one by filling checkBoxPassword, textBoxPassword and textBoxConfirmPassword on the LCDSetup page in an inline lambda. Rather than copy that, I'll move it into a WizardDriver.Password(string) helper and use it in both places.

The existing listing assertion then has to expect three serials. The new test should pin the order of messages ("FormCheckPassword", then "The password is not valid."). It should check that the page is still MileTecConfiguration after the wrong password. After a retry with "12341", it should reach GeneralInfo showing "West".